Some local names in the USB device code are misleading, and that makes the code harder to maintain. The buffer that holds the data from `getUSBDevices` is called `pairedDevicesData`, as though it held paired devices. The address and name are routed through a scratch string for no reason. In the `ActivatePCLCompanion` error path, a local variable called `GetLastError` has the same name as the `PclIO.GetLastError()` call it stores. Please tidy these names so the code says what it does. Behaviour must stay exactly as it is: the same address, activated flag, name, console output and message boxes.

The lookup routine calls `getUSBDevices` twice. The first call uses a 256-byte `deviceData` buffer, and a return value of 8 means the real size has come back in `pcbNeeded`. The routine then allocates a buffer of that size and calls again, rereading the size afterwards. It packs the UTF-16 data in place by keeping every second byte. From the packed bytes it takes the address (13 bytes from offset 0), the activated flag (byte 14) and the name (248 bytes from offset 16). Each text field is copied into the cleared `deviceData`, decoded with `Encoding.ASCII` and trimmed of trailing nulls.

The data buffer is named `pairedDevicesData`, but nothing here deals with pairing. It holds the result of a USB device query. Anyone reading the code would look for Bluetooth-style logic that isn't there. I'll rename it to `usbDevicesData` so the name matches the call that fills it.

The `strDeviceData` string is only a stop on the way to `address` and `name`. I'll assign the decoded, trimmed string straight to each. Each assignment then reads as one step, with no shared scratch variable to reason about between the two fields. `Array.Clear` still runs before each copy, so the decode still sees the same zero padding and `TrimEnd('\0')` gives the same results.

In `ActivatePCLCompanion`, the local `int GetLastError` has the same name as the method `PclIO.GetLastError()` it holds. Reading `GetLastError = PclIO.GetLastError()` and then `GetLastError == 5` is confusing, because the local looks like a method call. I'll rename it `lastError`, in camelCase like the other locals. The value is still read immediately after the failed call, as the comment requires. The console line and both message-box texts still build the same strings; only the variable name inside them changes. I'm not using `Marshal.GetLastWin32Error` or any other lookup: that would change behaviour, and the task is naming only.

The risk is missing an occurrence. Each old name appears in several places: the declaration, the allocation, the second `getUSBDevices` call, the packing loop, the two `BlockCopy` calls and the flag read for the buffer; and the assignment, the console line, the comparison and the else-branch message for the error code. The compiler will catch any leftover reference, since the old declarations are gone. The same kind of renaming is probably happening in neighbouring files, and I should check that none of them depend on these names. All the names here are locals, so they can't be referenced from outside their methods.

A test should fix the parsed output for a known packed buffer. The address is the first 13 characters with nulls trimmed. The activated flag comes from character 14, and any non-zero byte means true. The name starts at character 16. The test should include a name that fills all 248 characters and one that is shorter and null-padded. On the error side, a stubbed failure returning 5 should lead to the administrator-rights message. Any other code should produce "Error <code> in function ActivatePCLCompanion()" on the console and the same text, ending with a period, in the message box. The function should return false in both cases. Running the same assertions before and after the rename shows that nothing changed.